In step four of the quick configuration wizard, if I go back to the previous step and then forward again, the box style list always shows its first entry and not the style I chose. The other choices on that step come back. The saved box style should be shown so it isn't silently changed when I finish.

When step four loads, the code copies the saved chart's settings back into the controls. It sets drpBackgroundType, drpColour and drpSize from `_oc`, but never sets drpBgStyle, so that list falls back to its first option. I can't copy the others' approach of assigning the enum's ToString() to Text. drpBgStyle's option values are numbers, not enum names, and getImageStyle turns the chosen position into a BackgroundImageStyle. The fix is the reverse of that mapping: list the styles in drpBgStyle's order (Gradient, OutlineSolid, Outlined3d, Solid, OutlineOnly), take the index of `_oc.ChartItemBackgroundImageStyle` with Array.IndexOf, and assign it to SelectedIndex. I need to keep that order in step with getImageStyle.

A style not in the list gives -1. That should clear the selection, so the page probably shows the first option, which is what happens today. The test should pick the option labelled Solid, go Previous and then Next, and check that the page marks that option as selected rather than the first.